Binding a second observer to a notification type that already has observers fails, because Bind throws instead of adding to the existing list. Also, if an observer unbinds itself while a notification is being dispatched, dispatch can run past the end of the list. Several UI pieces should be able to listen to the same type and unsubscribe from inside their handlers without breaking delivery.

Today Bind builds a NotifyObserver and calls _observerTable.Add with a new single-item list. Per its own doc comment, that Dictionary.Add throws when notifyType already has a list, so only the first Bind per type works. I want Bind to append instead. The table seems to offer a three-argument Add that takes a single item plus a flag, and it probably appends to the existing list. I still need to check what passing false means there, likely whether duplicates are allowed, and check that it creates the list when the key is missing.

Both Notify overloads take the list straight from _observerTable.Get and loop with max fixed at the start. If a handler removes an observer from that same list, the loop indexes past the end. I copy the list into a new List<NotifyObserver> before looping so the loop sees a fixed snapshot. The catch is that an observer removed mid-dispatch still gets called once in that pass. I accept that over the crash. I fix both Notify and Notify<T>, and update the comments. Tests should cover two Binds on the same type with both handlers firing, and a handler that unbinds itself during Notify without an out-of-range error.